A planet generated at once from the rocky planet prefab does not appear to come out the same as one generated asynchronously: its original body type and minimum mass look wrong. Both paths should produce equivalent bodies, so immediately generated planets are recorded as planets with the right minimum mass.

In the body factories (meteor, moon, planet, gas giant), each body component is created or fetched and `Initialize` is called on it. Only afterwards are its properties assigned: `Name`, `IsLaunched`, `CreatedAt`, `Type`, `SubType` and so on. `Initialize` probably reads `Type` to derive things like `OrigionalBodyType` and `MinMass`. If it does, it sees the default type, and the body records the wrong original type and mass floor. I suspect the async path differs, but that still needs a look.

The simplest fix is to assign `Type` right before `Initialize` in every factory and drop the later assignment. The other option is to pass the type into `Initialize`. That would change its signature for every body class and caller, so I prefer the smaller move. `SubType` and the rest stay where they are. To pin this down, I extend the existing async test: after the async body arrives, call `GenerateImmediately` on the same prefab. Then assert the twin's `OrigionalBodyType` is `Planet` and its `MinMass` equals the async body's.